Our add-in dialogs forget their size and position every time they close. Users who move or resize a dialog find it back at its default place next time. Each dialog should reopen where and how large it was left, even if it was closed maximised or minimised. A dialog should also be able to keep a small piece of its own state, such as a last choice, alongside that.

The settings service can already write a keyed value through Write and read one back with XmlSettingsHelper.GetString against root, but nothing stores window geometry. I plan to keep one entry per form under form.Name, formatted as "x,y,width,height;extra". That avoids four separate keys and lets each dialog carry its own text in the same entry. When saving, I take form.Bounds only when WindowState is Normal and RestoreBounds otherwise, so a maximised or minimised dialog doesn't save its screen-filling or collapsed rectangle. When reading, I split on the first ';' only, so the extra text may itself contain semicolons. If there is no ';' at all, nothing was kept: the form is left alone and extra stays null. Otherwise I set StartPosition to Manual before assigning Bounds, because WinForms would otherwise recentre the form.

Both methods have to be declared on the settings interface, and any other implementations probably need them too. A saved null extra comes back as an empty string, not null, which a test should note. Tests should also pin down these cases: a maximised form saves its normal bounds, an extra containing ';' survives the round trip, and a form with no entry keeps its own StartPosition.